The level HUD's time bar should shrink toward its left edge as the level time runs down, with that edge staying put. Today it creeps: each time the bar's value is set, its left edge moves. The HUD then looks wrong, because the bar slides sideways instead of just getting shorter. The left edge has to stay still however often the value changes.

The progress bar's update reads the animator's frame bounds through calculateFrameAABB() and takes min.x as the left edge to hold. The comment next to it says the bounds are meant to be local to the animator and unscaled. The default call probably comes back already affected by the bar's current scale, though I still need to check that. If so, each setValue works from a left edge that moved with the last resize, and successive calls drift. Passing false, to get the raw frame bounds, should give the same local edge every time, so the position fix stays stable. I prefer this to caching the first left edge, because the frame or animator could change later and a cached value would go stale.

In the HUD test I want to find the bar's left edge in world space. I take the unscaled AABB min, run it through the animator transform's TransformPoint, and read x. I record it, then set the value to half and then to a quarter of the maximum. Two resizes in a row is what catches the drift. The edge should match to three decimals. I also update the class comment to say the bar shrinks to its left edge.